In the ChemDrawControl22 interop library, several COM classes expose only their methods. The settings class has ApplySettings but no drawing settings. The collection classes for stoichiometry grids, styles, TLC lanes and TLC plates have Item but no Count, Parent or Application. The TLC lane cannot list its spots. The TLC plate and an arrow-like drawing object have none of their geometry, appearance or identity properties. Callers using these classes cannot read or change these values, even though the control supports them. They should be reachable on each class, just as they are through the interfaces.

Right now each of these coclass wrappers declares only a few extern members. The settings class has ApplySettings. Each collection has its Item indexer method marked DispId(0). The TLC lane has AddSpot. The drawing-object classes carry explicit IChemDrawObject implementations such as MakeObjectTag. Everything else the control offers is missing from the classes: bond length, fonts, label faces, colours, Count, Parent, Bounds, Position and so on. A caller holding a concrete class reference has no typed path to any of it.

The interfaces these classes implement are being extended in the same effort with the matching property sets. Those cover the settings interface, the TLC lane, lanes, plate and plates interfaces, and the arrow-style object interface that has NumPoints, ArrowHeadType, HeadSize and FillType. Once the interfaces declare properties, the classes have to declare them as well, or they stop compiling. So the class members must follow the interface members name for name and type for type. That includes odd ones like the lowercase `index` property and uint for Color.

I'll keep to the existing pattern: `public virtual extern` members with the same DispId values the interfaces carry. The alternative would be explicit interface implementations like `IChemDrawObject.MakeObjectTag`. Those would hide the properties from anyone using the class type, and reaching them from the class is exactly what is missing today. Public virtual extern properties give direct access and still satisfy the interfaces implicitly. I won't add InternalCall to the properties. The current methods carry it, but whether the runtime needs it on extern property accessors of a ComImport class still needs a look.

The DispIds have to be exact, because IDispatch callers bind by id. The settings properties take ids 1 through 36 and 39, with 27 left to ApplySettings. Collections use 1, 2 and 3 for Application, Count and Parent. The plate mixes the shared object ids from 1 to 26 with 101 to 112 for its own properties, and the lane's Spots uses 101. Two places are irregular. In the arrow-style class only Application has a DispId, and the styles collection's Application, Count and Parent carry no DispId at all. I'll mirror the interface exactly rather than invent ids. Whether the missing ids still resolve correctly through the dual interface's vtable is worth checking. The order of declaration also matters for the vtable layout of a dual interface, so I'll keep the class order the same as the interface order, even where it looks unsorted, such as ChainAngle appearing after ShowBondRxn.

Other classes sharing the IChemDrawObject-style property set probably need the same treatment. One of them is already getting Selected, Visible and so on. The remaining coclasses whose interfaces grow should be swept too, so that none fails to compile against its interface.

For tests, the first check is that the assembly builds with every class satisfying its updated interface. A reflection test should then compare, for each class, every public property against the interface's property. It should check name, type, getter and setter presence, and DispId, so that a wrong or dropped id shows up. Against a live control, reading Settings.BondLength, setting it, and reading it back should round-trip. A collection's Count should match the number of items that Item can return.